In the shipping defect dialog, the button that adds cylinders by material reference stays enabled on a closed defect whenever a material reference is set. Users can then add packages to defects that should be read-only. It should be enabled only when the defect is open and a reference is present.

In the branch that sets button states, blbiUpdateMain, blbiAddCylindersManual and blbiRemoveCylinders are all enabled from CurrentRcvDef.IsDefectOpen. blbiAddCylindersByMaterialReferenceID is the exception: it depends only on CurrentRcvDef.MaterialReferenceID being non-blank, and its comment says on purpose that open status does not matter. That is the gap. On a closed defect the manual add is locked, but the add-by-reference path still lets packages through.

The fix is to require both conditions with a plain AND of IsDefectOpen and the existing whitespace check, and to reword the comment to match. I keep the reference check because the action has nothing to look up without a reference. The else branch that follows probably handles the case with no current defect, and I'd still confirm it disables this button too. A test should cover the combinations: an open defect with a reference enables the button, while a closed defect with a reference, or an open defect with a blank or whitespace reference, leaves it disabled.